Time played today is over-counted. Each time the play-time task saves, it adds the full running total to what is already stored for the day, so opening the tasks panel several times quickly inflates the figure. The "play 10 minutes" task can then complete early. Each save should add only the time played since the previous save, and paused time should never count.

The save routine in Task_TimePlay reads the stored value under the day-of-year key "_timePlay" into cTime. It then sets timeSpend to timeSpend plus cTime and writes that back. Because timeSpend is a static running total that already includes what was loaded before, every later save counts the earlier time again. Each save after the first doubles the stored figure. One fix the code suggests is to zero timeSpend after each save. But timeSpend probably also feeds the "Left N min" display and other readers, so it has to keep holding the day's total. Instead I'll keep a static timeSaved holding the last value written. Each save then stores cTime plus (timeSpend − timeSaved) and updates timeSaved. Both are static, so this should still hold when the game scene reloads.

The test should pin down that repeated saves don't inflate anything. It stores 590 for today, runs 3 seconds, and opens the tasks panel three times. The stored value must then be exactly 593 and the display must read "Left 0 min". After the player hits an obstacle, 10 more seconds plus another save must leave 593. Reloading the scene and playing 8 more seconds should then complete the task on game over. For that, the test scene needs targetTime set to 10 rather than the default 1.